Restoring saved accessory selections can crash. This happens when a saved accessory's AccessoryID exists in the selectable list but under a different ModelGlobal. Restoring should skip entries that have no exact match, so that loading saved state works for any model combination without an exception.

In the restore loop, the guard asks SelectableAccessories.Any for an entry whose AccessoryID equals the saved accessory's. The body then calls First with a stricter predicate that also requires ModelGlobal to match. When the ID appears only under another ModelGlobal, the guard passes but First finds nothing and throws InvalidOperationException. The comment above already says state belongs to the entry matching both keys, so the guard is simply looser than the lookup.

The smallest fix is to give the guard the same two-key predicate as the First calls, so nothing is copied and nothing throws when there is no exact match. I could switch to FirstOrDefault with a null check and drop the repeated First calls. That would be cleaner, but it changes more than is needed. The fix should also give the same result for IsChecked, OptionSelected and quantity, since all of them use the same predicate. A test should restore a saved accessory whose ID is present only under a different ModelGlobal and assert that no exception is thrown and no entry is modified. A second test should check that an exact match still gets all of its saved values.